In the axis hit-test code, the pointer's pixel coordinate is held in a local named `num`. The name says nothing about what it holds, which makes the snapping logic harder to follow. The local should have a descriptive name, and behaviour should stay exactly as it is.

When an axis is detected under the pointer, the code picks x or y depending on whether `painter.m_scaleInfo` is horizontal. It stores that coordinate in `num` and converts it with `PixelToValue`. Later it compares `ValueToPixel(snapped)` against the same `num` to decide whether to keep the snapped value. The variable carries the pointer's pixel position in both places, so I'm renaming it `pixel`. That name matches the `PixelToValue`/`ValueToPixel` calls around it, and it makes the "lands on the same pixel" comment read directly against the code.

This is a pure rename within one method. Both uses change together, and there is no change to logic, comparisons or the range-measure adjustment. I'm doing the same kind of cleanup nearby: `temp` becomes `tolerance` in the tick walk, and the `num4`/`nit1`/`flags1` locals in the scroll-range code get real names too. Existing hit-test tests should pass unchanged. There is no new behaviour to pin down beyond confirming that snapping still occurs only when the snapped value maps back to the pointer's pixel.